The XML exporter mishandles two cases. When a relation's child key field is named differently from the parent key field (for example a Result's SampleRef pointing at a Sample's Id), the check that drops orphan child rows looks for a parent column with the child's name, so the nesting goes wrong. Also, exporting in mix mode with the same schema object twice produces the GeneralInfo root elements in reversed order on the second call. Both should behave correctly and consistently, and tests should cover them so they stay fixed.

In the exporter, orphan child rows are removed before the relation constraint is added, because the constraint would otherwise throw. The removal is done by GetInvalidRowInChildTable, which gets only the first child field and compares it against a parent column with that same name. That works only when both sides share a key name. With a relation from Sample.Id to Result.SampleRef, the parent has no SampleRef column, so the orphan check probably fails or misjudges every row. The fix passes the first parent field as well and compares the child key against that column. Like the existing code, it looks only at the first field of each side. Composite keys are not covered by this check, and I am keeping it that way here.

The mix-mode bug is simpler. GetXMLOutputMixMode calls Reverse on xmlDataSet.RootElements so that adding each element with AddFirst leaves them in schema order. Reverse changes the schema's own list in place, so a caller who reuses the deserialized schema gets the opposite order on the next call. Iterating over Enumerable.Reverse of the list gives the same order on the first call and leaves the schema untouched. I prefer that to reversing twice or copying the list by hand, because nothing about the schema needs to change.

In this test file I am adding two facts. The first builds a Batch schema with the tables SampleRow/Sample and ResultRow/Result. The relation is named SampleResult, with parent field Id and child field SampleRef. There is one Sample with Id S1 and two results: one whose SampleRef is S1 with Value 7, and one whose SampleRef is S9 with Value 8. The test asserts that the Sample element contains exactly one Result, with Value "7". That shows the matching row nests under its parent and the orphan is dropped instead of breaking the export.

The second fact deserializes one schema whose root elements are Sender and Sent, with a GeneralInfo data source. It calls GetXMLOutputMixMode twice on the same schema object with an empty GeneralInfo list. Both times it asserts that the root's children are Sender then Sent. A single call would pass even with the in-place Reverse, so the loop is what catches the bug. The empty data keeps the test about order alone, since every element falls back to an empty default.